The device common library no longer builds against the current device interfaces. The content-type enumeration it switches on, EContentsType, now spells its members Music, Photo, Video, EBook, Ringtone and Playlist. This code still uses the old all-caps names, and the e-book member is spelled two different ways across the library. The file picker filters, the "deleting…" progress titles, playback stopping during delete and playlist item removal all depend on these names. They need to compile again and behave exactly as before for every content type.

Right now this code branches on MyContentsType in several places. The thumbnail/DB-caching path reads Image and Width only when the type is PHOTO and IsUseThumbnailDB is set. The add-file dialog chooses its filter per type: for MUSIC and PHOTO it asks the device host for the supported formats, for VIDEO it asks for all video formats, for E_BOOK it allows EPUB and PDF, and for RINGTONE it allows WAV, MPEG and WMA. The file-delete and playlist-item-delete routines each pick a localized progress title per type. They decide whether a playing or stopped item must be stopped first, with VIDEO also closing the player handle, and they route RINGTONE deletes through DevInfo_Ringtone. Playlist item removal passes EContentsType.PLAYLIST to DeviceHelper.DeletePlaylistItem. None of these names resolve any more, so the library fails to build.

The cause is only naming. The enum's members are now Pascal-cased, and I have to follow that spelling. There is also an existing inconsistency. One sibling file compares against EContentsType.EBOOK while this file uses E_BOOK, so the library was already split between two spellings for the same member. Moving everything to EBook ends that split.

I considered leaving old-name aliases on the enum with the same underlying values, marked obsolete. That would let this file stay untouched. I'd rather not. It keeps two or three spellings alive for every member, and the E_BOOK/EBOOK confusion shows how that drifts. Casting to integers to avoid the names is worse, because it hides which branch means what. A straight rename at each use keeps every condition readable and lets the compiler find any place I miss.

The rename must not change behavior, so I'll keep every condition exactly as it is. The delete routine's playing-state check stays limited to Music, Video and Ringtone, and the playlist-item routine's check to Music and Ringtone. The handle closing stays inside the Video branch. The e-book case keeps its EPUB and PDF filter, and the photo branch keeps its DB-caching condition. The MTP playlist path still builds its key as "[PUOID]" plus the PUOID plus the file path, and the other path still rewrites the external drive prefix. If the enum's numeric values are persisted or compared as integers anywhere, the new members probably need to keep the same values. That still needs a look in the enum definition.

The same sweep has to cover the rest of the plugin. The delete-callback file needs the same EContentsType renames, and it also compares against CallError.NONE, which is now None. The playlist code uses ConnectionMode.CONN_WIFI, which is now WLAN, and it has an unused LPlayer import. Some using directives for confirmation, MainUI.Define and Thumbnail namespaces no longer appear to be needed either. The CurSelectedItems backing field reads oddly as "ao", and _fileCount would be clearer while I'm in there. Other plugins that reference these members probably need the same treatment, and I should search for them rather than assume.

A test should show that the library compiles with only the new names. For each content type it should check that the delete and playlist-delete routines choose the matching resource title, with the e-book type getting MNU_EBOOK. The file dialog should get the same filter per type as before. Ringtone deletes should go to the ringtone device info, and Video should still close the player handle when the item is playing or stopped. Playlist item removal should still pass the Playlist content type with the same item key on both connection paths.